The cliff and ridge patch renderer has redundant casts that clutter the code and draw IDE/analyzer warnings. The seed calculation casts the patch's row index to int even though it already combines cleanly with the column index, and the cliff and ridge instantiation calls cast their results to GameObject unnecessarily. These casts should be dropped, with no change in behaviour.

The constructor computes a deterministic seed from the patch position as 23 times ColumnIndex plus 17 times RowIndex, with an explicit int cast on RowIndex only. Since ColumnIndex is used without a cast, the asymmetry suggests RowIndex is probably already an int. That still needs a check in the parent's declaration. If it were a wider or unsigned type, dropping the cast would change the expression's type or fail to compile. The seed must stay identical so the same cliff variants are chosen whenever a patch regenerates. In the cliff and ridge spawning paths, UnityEngine.Object.Instantiate is called on cliffPrefab and ridgePrefab and the result is cast to GameObject. The generic Instantiate overload returns the same type it is given, so if those prefab fields are typed as GameObject the cast does nothing.

I'll drop the three casts rather than suppress the warnings, because the code reads better without them. Nothing else in the file needs to change. Before relying on this, I should confirm the types of cliffPrefab, ridgePrefab and RowIndex. If a prefab is typed as a plain Object, the generic overload would not give a GameObject and the cast would have to stay. A regression test could check that the seed for a given row and column stays the same and that the spawned instances are still parented under WorldPatch.RootedTransform.